The presentation-file lookup uses an awkward fully qualified static call to find the first data file whose name ends with the requested presentation. That is hard to read next to the rest of the code. Make it read naturally, and keep the matching behaviour exactly the same.

Right now the lookup calls System.Linq.Enumerable.FirstOrDefault<string> with the full namespace and an explicit type argument on the result of GetFileNames. It picks the first file name ending in the presentation string, or falls back to an empty string. This is a readability cleanup that matches the simplifications elsewhere in this area, where temporary variables like lpath and source/dest are being folded away. The behaviour must not change. I'll add a using for System.Linq and call FirstOrDefault as an extension method on files. This needs files to be something the extension can bind to, which probably holds since the static call already took it as an enumerable of strings.

The edge cases stay the same. Suffix matching still lets the first matching entry win. No match still yields an empty name, so the .plcp check and the other extension checks don't take it and the view key ends up empty. Generic type inference replaces the explicit string argument. A test should pin down three things: the first-match-by-suffix result, the empty fallback when nothing matches, and correct routing for a .plcp name regardless of case.